Recharging a member's account computes the new totals from the member object passed in, not from what is stored. A stale or partially filled member can then overwrite real balances. The recharge should add the recharge and gift amounts to the member's currently stored balances.

In the recharge path, inside the try block, the code sets TotalRecharge, Present, TotalMoney, ConsumeMoney and Overage on the incoming member by adding rechargeMoney, giftMoney and their sum m to that same object's existing values. It already looks up the stored record through getMemberList, but it only uses that record for AccNo. If the caller sends a member whose balance fields are empty or out of date, the sums start from the wrong base. UpdateUMember then writes the wrong values over the stored balances.

The fix is to take getMemberList.First() once as dbMember and use its fields as the base for all five sums. The results still go onto member, so whatever else the update relies on in member stays the same. The AccNo line can remain as is. A test should pass in a member with zeroed or stale balances and check that the saved values equal the stored balances plus the recharge, the gift, or their total for each field.